The stock tests only check that distributions and adjustments are saved and marked "SUDAH DIPOSTING". They never check that posting actually moves the stock. The adjustment test also assumes I13OBAT1 has exactly 200 in G01, so it breaks as soon as any other test has already changed that item's stock. The tests should read the real stock before and after each posting. A posted distribution should lower the source and raise the destination by the quantities moved. A posted adjustment should change the stock by its quantity. An adjustment that would leave the stock negative should be refused and leave the stock as it was.

Today DistributionOfTwoItemsIsSavedPostedPrintedAndReadBack saves a distribution of 5 of I13OBAT1 and 7 of I13OBAT2. It finishes the detail, approves it and checks for "SUDAH DIPOSTING". AdjustmentIsSavedAndPosted does the same for an adjustment of -5 on I13OBAT1 at G01. Both tests trust the posted banner, but a posting that never touched the inventory balance would pass them. The adjustment test also checks ">200<" on the page after the item is chosen. That is a fixed figure for the current stock, and it only holds if nothing else in the suite has moved I13OBAT1 at G01. The distribution test moves that same item out of G01, so the expected value depends on which test runs first.

What I need is a way to read an item's stock in a warehouse from the application itself. I am giving WebPage a shared Stock(item, gudang) helper. It logs in, queries the Informasi Item page for that single item and warehouse, and parses the stock cell of the first matching row. It returns 0 when no row appears. Reading through the UI keeps these tests as black-box as the rest. Querying the balance tables directly would tie StockTests to stored procedures, and the UI already shows the figure users rely on. The same helper also serves the receiving, OTC sales and reorder tests.

In the distribution test I read I13OBAT1 at G01 and I13OBAT2 at G13 before saving. After approval I assert that the first went down by 5 and the second went up by 7. For adjustments I pull the shared steps into a private ApprovedAdjustment(item, qty) function. It opens the adjustment page, picks G01 and the item, and checks that the shown current stock equals Stock(item, "G01") in place of the hard-coded 200. It then saves with the given quantity, checks the AD number, approves, and reopens the document by its number. AdjustmentIsSavedAndPosted keeps its "-5.00" field check and the posted banner. It adds the check that the stock is now before minus 5.

The new negative case uses I13OBAT2 and an adjustment of -before - 1, one unit more than what is on hand. The posted banner must be absent and the stock must equal its value before the attempt. This pins down that the refusal leaves no partial movement behind. I build the quantity with CStr, and the page comparison concatenates the Double into ">…<". Both assume whole-number stocks, where the text form probably matches what the page prints. A fractional or locale-formatted figure would need a closer look.

Each test reads its own baseline right before acting, so run order no longer matters. In the negative test, the helper's check that the page shows the current stock runs before the quantity is entered. If the item had no stock row, Stock would return 0 and the page would still need to show ">0<". That is worth confirming against the fixture data.